Some local variables in the Rhino export code have names that do not say what they hold. In the view editor, a list is called `array`, and a rotation matrix is called `dmat` after its type. In the light parser, a rectangle's length vector is labelled a direction. In the geometry parser, UVs that may be real are labelled defaults. I want these renamed so a reader can trust the names, with no change in behaviour.

In `NativeViewEditor`, `GetResult` builds a `List<(ViewProperty, ViewPropertySetResult)>` named `array`. It adds Name, Position, Orientation or Sun entries depending on which inputs are non-null, then returns `ToArray()`. The name describes the return type rather than the contents, so I'm renaming it `results`. In `SetCameraOrientation`, `dmat` holds the matrix from `preRotatedOrientation.ToMat3`, and `Column1` and `Column2` are read from it as the camera direction and up vector. `rotationMatrix` says what it is. The related files have the same kind of problem. In `RhinoLightParser`, `lightDirectionGlm` holds `lightGeometry.Length`, while a separate `directionGlm` holds the real direction. That name invites confusion about which axis goes into the `dmat4` column, so it becomes `lengthGlm`. In `RhinoGeometryParser`, `defaultUvs` holds the mesh's own texture coordinates whenever the count matches the vertices, so `uvs` is more accurate.

I'm only renaming and not touching logic. The column order passed to `dmat4`, the `PropertyIgnored` result for Sun, and the UV fallback to `vec2.Zero` all stay as they are. Each variable is local, so no callers change. For verification, the existing tests and a build should be enough. Any test for these paths should still get the same result tuples from `GetResult` and the same light transform and camera vectors as before.